In Player_1005's damage-taking code, two local names say the wrong thing. The talent value read for boss and non-boss hits is stored in `realDamge`, but it is a reduction percentage, not a damage amount, and the name is misspelled. The floating hit-number effect is held in a variable called only `obj`. This makes the damage-reduction math hard to follow and easy to misread when tuning talents. I want clearer, accurate local names. Damage values, rounding and the spawned hit effect must stay exactly as they are now.

When the player takes a hit, the method builds an InfoDamage through ConfigGame.GetDamageAttack_Character_Player. It then checks whether the attacker is a boss and calls either GetSub_Percent_Damage_Boss or GetSub_Percent_Damage_Enemy on mmInfoTalent. Both branches store the result in a float named `realDamge` and compute Mathf.CeilToInt(damage * (1f - realDamge / 100)). The comment above this already describes the value as a percentage reduction. So the name suggests a damage figure when the value is really a percent, and a reader can easily misread the formula as subtracting a damage amount. I'll rename it `subPercent` in both branches, which matches the getter names. Later, the SubHPEffect_HeroHit prefab is loaded, instantiated and stored in `obj`, then parented to GameScreen.Instance.EffectTransform, positioned at `pos` and given the damage through InitSubHP. `subHPEffect` says what the object is.

This is purely a naming change. I won't touch the formula, the CeilToInt rounding, or the comment's examples (100 with 20 gives 80, 7 with 15 gives 6, and a reduction of 100 or more gives zero or negative damage). A reduction of 100 or more can give negative damage; whether that is wanted is a separate question, and renaming should not quietly change it. The method could be reworked to read the percentage once before the branch. I'm keeping the if/else structure so the behaviour is plainly identical and the change is easy to review. Each `realDamge` is declared inside its own branch block, so renaming both to `subPercent` causes no conflict. `subHPEffect` should not clash with any existing member of the class, but I'll confirm that before compiling.

The new names are locals, so nothing outside this method needs updating. A check should confirm that boss and non-boss hits still produce the same rounded damage for sample inputs such as 100 with 20 and 7 with 15. It should also confirm that the hit-number effect still appears under EffectTransform showing that value.